Callers of the voice and people-database helpers keep spelling out the same options at every call. The people form passes the same always-speak option on every field prompt, and people lists keep passing an explicit inactive-filter flag. The wanted outcome is that these common behaviours are the default, so call sites stay short and a caller cannot drift from the others.

In `FormPeople`, when a text box gets focus, the code builds a spoken prompt. It uses the named "update" or "enter" string when `person` has more than one character, and the plain field string otherwise. The choice between update and enter depends on whether `textBox.Text` is empty. All four branches call `FormVoiceSupport.Instance.SayFieldPrompt(..., alwaysSpeak: true)`. The flag is identical everywhere, so it adds nothing to the call. The same pattern shows up in other places. The group code passes `includeInactive: false` to `GetAllPeople`. `VoiceSelect` calls `Say` with `overlap`, a name that does not say clearly what happens to speech already playing.

I am going to drop the argument from all four prompt calls. It is cleaner to make `SayFieldPrompt` speak field prompts by default than to keep a flag that every caller sets the same way. `FormVoiceSupport` still needs a look to confirm how `SayFieldPrompt` decides whether to speak once the flag is gone. Any other callers that pass `alwaysSpeak` probably need updating too. The surrounding logic stays the same: the string choice, `textBox.SelectAll()`, and the yellow background. A test should check that focusing an empty field and a filled field still produces the enter and update prompts, for both named and unnamed people, and that each is actually spoken.